Several identifiers in the SSD code are misspelled, which makes them hard to find and read: GetExlcudedOunt, WaitForLokcerFileToDisappear, ReinitializeTrendIDAndCound and the model field m_dicSigNameUAOLSingal. Some message-level checks also compare m_MessageLevel against bare numbers. The names should be spelled correctly and the level checks should say what they mean, with no change in behaviour.

Right now the SSD cycle code calls GetExlcudedOunt before writing the excluded-point counts and WaitForLokcerFileToDisappear before writing the engine's "next" files. It also logs the result list when m_MessageLevel >= 2. The misspellings turn up in the declarations, every caller and the tests. I want to rename them in place rather than add correctly spelled wrappers next to the old names. Wrappers would keep both spellings alive and callers would keep using the wrong one. A rename in C# fails to compile anywhere a caller was missed, so every reference has to change together. That means the other WelveNex code, the AOLUtils helper that builds dicModelSignals from ModelRT, and the DataSvrDLL tests. I still need to search for any string-based or reflection use of these names, which the compiler would not catch.

For the message level, I'll compare against a named user-info level constant instead of 2. Elsewhere the threshold of 3 becomes Enums.MessageLevel.Verbose. The one trap here is the threshold itself. The constant has to equal 2 and the comparison has to stay >=, or the log output changes. The existing tests for the excluded counts ({1,0,0,0,1}) and for the locker wait all stay valid. That covers the delay, the bCfgDBChanged cases and the timeout error. They only need the new names, and they pin down that behaviour is unchanged.